In the IceLink signalling code, the handler subscribed to a connection's OnLocalCandidate event is named as if it handles remote candidates. Its doc comment has to explain that the name is misleading. A matching warning log repeats the wrong name. The handler should be named for what it does, so readers and anyone searching logs are not misled.

Right now, after CreateConnection, I unsubscribe and then resubscribe PeerConnectionOnRemoteCandidate to connection.OnLocalCandidate. The remove-then-add keeps a single subscription when an already registered connection comes back. The handler looks up the user id through connectionExternalIdToUserId and sends the locally gathered candidate to that user. If no user id is found, it logs a warning that starts with "PeerConnectionOnRemoteCandidate". The behaviour is correct. Only the name is wrong, which is why the summary begins with "Despite its name".

I'll rename the method to PeerConnectionOnLocalCandidate, because it handles the local event. Keeping the old name and only adjusting the comment would leave the confusion in place. Both the -= and += lines have to use the new name, or the unsubscribe would no longer match the handler. The warning text should change with it so logs match the code. Once the name is accurate, the comment can simply say that it sends local candidates to the remote user. The method is private, so probably nothing outside this class refers to it, but I'll search the project for the old name to be sure. Behaviour stays the same. A test could check that re-registering a connection still results in exactly one candidate being sent.